There is no test coverage for intersecting a circle with a parallel line. When a circle of radius 5 is built around the origin and a line is then drawn parallel to a horizontal base line at an offset of 3, the engine should report exactly two crossings, at x = -4 and x = 4 on y = 3. Storing them should give exactly two free nodes. A crossing that has already been stored should not be offered again. Without a test that pins this down, a regression could report crossings twice, drop one, or keep offering stored points to the user.

The existing tests in this class drive the engine through button events and taps. For example, the parallel-line test checks that the ConstructParallel stored at index 0 sits at |y| = 5 and is horizontal. Nothing yet checks what happens when a new construction meets an earlier one. The flow is a circle built through GL_Circ_for_dis, CN_NODE1, a tap at the origin, GL_Circadr_of_active and CN_OK, followed by a parallel built through CN_PARALLEL, two node taps at (0,0) and (10,0), GL_Offset_parallel and CN_OK. I want to capture every crossing the engine emits through the SendData event, store each one through StoreConstruction, and then inspect the store.

The keypad answers 5.0 and 3.0 are probably consumed as the radius and then the offset. The geometry then gives the points (±4, 3). Because 3² + 4² = 5², the expected values are exact and easy to read. The order of the two crossings is not something I want the test to depend on. So I round the two x values and sort them before comparing, which needs System.Linq for OrderBy. I check y only on the first node with At(0), and NODE_FreenodeCount must be exactly 2. That catches duplicate emission as well as a missing crossing, and it also checks that storing does not create extra nodes.

The last assertion covers the rule that a crossing which already holds its construction node is not offered again. I call CNST_GetIntersectionsWithCurrent(1) after storing and expect it to be empty. Index 1 is probably the parallel line, since it is the second construction after the circle. If that indexing turns out to be different, the test needs adjusting rather than the engine. Only this test file changes, because the behaviour is expected to exist already and this test pins it down.